The typed lookup helpers on the PDF dictionary that our font code uses have names that say nothing about what they do. One reads an integer entry such as /FirstChar or /DW. Another reads a name or string such as /FontName, /BaseFont or /Subtype. A third reads a number such as /Ascent or /CapHeight. Each falls back to a default when the key is missing. Code that reads font widths and metrics is hard to follow and easy to misuse. The helpers should have names that state the value type they return, and no behaviour or default should change.

In this file the font code reads its integer, name and number entries from the font dictionary and its /FontDescriptor through three helpers: SaveDevice, TestProcess and EditBookmark. SaveDevice reads /FirstChar and /LastChar with defaults of 0 and 255 and assigns them to ints. TestProcess reads /FontName with a default of "/", and the caller then strips the leading slash with Substring(1). EditBookmark fills the doubles for ascent, descent, leading, cap height, x-height, stems and widths, mostly with a default of 0. In the cap-height path it uses -1 as a "not present" sentinel, so /CapHeight is tried first, then /Ascent. Why these names were chosen is unclear. None of them hints at a typed lookup with a fallback, so a reader has to open the dictionary type to learn what each call returns.

My plan is to rename them for what they return: GetIntValue, GetStringValue and GetNumberValue. Each keeps its key and default arguments exactly as they are. I considered two alternatives. One is to add the new names next to the old ones and mark the old ones obsolete. That keeps the confusing names alive, and their callers are the same kind of font code. The other is to drop the helpers and read entries through the indexer with casts, the way FontBBox is read. That would spread null and type checks across every metric line. A straight rename is the smaller and clearer step. Whether anything outside the solution calls the old names still needs a check. If something does, an obsolete alias is the fallback.

The same calls appear in several font classes in both the Graphics and Pcl namespaces. These cover /BaseFont and /Subtype lookups, the CID /DW default of 1000, /FirstChar in width tables, and the metrics blocks. The definitions on the dictionary type must be renamed too, and I need a solution-wide search so no caller is left on an old name. Any XML doc comments on those methods should be reworded to describe the typed lookup.

Every default has to move across unchanged. The "/" default for /FontName and /BaseFont matters because Substring(1) on an empty default would throw. With "/" it yields an empty name. The -1 defaults drive the CapHeight and Ascent fallback to 750, and the order differs between classes: some try /CapHeight first, others try /Ascent first. I will not reorder either one. The int helper must still return an int for /FirstChar and /DW. The number helper must still accept both 0 and 0.0 as defaults.

Tests should pin down that behaviour is the same before and after the rename. For a font descriptor with no /FontName, the base font name should be empty. If /CapHeight and /Ascent are both missing, the cap height should fall back to 750. With only /Ascent set, that value should be used. Missing /FirstChar and /LastChar should give 0 and 255 when building the width table. A missing /DW should give 1000. A descriptor with real metric values should produce the same PdfFontMetrics as it does today.